The upgrade routines in FirebirdFileGroup cast the list count to int when they report percent progress for upgraded MIME entities and messages. The cast adds nothing and clutters the code. The progress reporting should read cleanly and work exactly as it does now.

Every 100 items, both upgrade loops (MIME entities and messages) log a line and call ProgressReporter.SetPercentProgress. The percentage comes from progressContext.GetProgressPercentage(index + 1, (int)midList.Count) or (int)list.Count. Elsewhere the same code uses Count directly, for example in the summary lines that call midList.Count.ToString(). Count on these lists is probably already an int, so the explicit cast is a leftover that does nothing. It is more likely noise than a deliberate narrowing. I still need to confirm the types of midList and list, and the parameter type of GetProgressPercentage, before I drop the cast. That way I know removing it cannot change which overload is chosen or make the call stop compiling.

I prefer removing the cast to adding a helper or rewriting the loop, because only the redundancy is the problem. The modulo-100 reporting and the messages stay the same. No behaviour should change, so a build plus an upgrade run showing the same progress percentages is enough to confirm it.